When a list form opens against a database that has no saved definition for that form, its default table does not show the data type's columns in a usable order. Such forms should show the data type's fields as columns, in a consistent order. The form should also expose its data through the general data-provider interface.

Right now the form builds Tabulka, sets its caption from Task or GetCaption, and adds it to the form. Nothing fills its columns when Serialization is null. That is the case of a form with no stored layout in this database, so the user probably gets an empty or meaningless grid. When Serialization exists, the stored layout should keep deciding the columns, so I only act when it is null and Tabulka.FocusedView is not null. In that case I call RetrieveFields on the focused view. Then I give the resulting columns consecutive ColumnIndex values starting at zero, so that they are all visible and in order. I loop over a ToList copy in case assigning ColumnIndex reorders the Columns collection.

Separately, FormData should implement IAXDataProvider. Its members probably need implementing elsewhere in the class, and I still need to check what the interface requires. A test should open a FormData subclass with no serialization and assert that the columns match the type's fields and are indexed 0..n-1. It should also check that a stored definition is left untouched.